Rounding a DateTime up or down to an interval gives back a value whose Kind is always Unspecified, so UTC or Local values lose their kind after rounding. The rounded result should keep the input's Kind, so later conversions and comparisons behave correctly.

RoundUp and RoundDown work out a tick delta and then build a new DateTime from the adjusted tick count alone. That constructor yields DateTimeKind.Unspecified, so a Utc or Local input comes back with its kind dropped. Code that later calls ToUniversalTime or ToLocalTime on the result will then treat it as local or as UTC respectively and shift it wrongly. The tick arithmetic is fine; only the kind is lost. The simplest fix is to pass dt.Kind into the constructor that already takes ticks, rather than calling DateTime.SpecifyKind afterwards, which would need an extra step at each return.

The result still goes through ApplyDaylightSavings(originalDate). I should check whether that helper keeps the kind of the value it is given, because otherwise the fix gets undone there. RoundToNearest probably relies on these two methods, and it needs a look to confirm it also keeps the kind. Tests should round Utc, Local and Unspecified inputs in both directions, including inputs already on an interval boundary where the delta is zero. Each test should check that the Kind matches the input and that the rounded ticks are unchanged from the current behaviour.